In the map screen script, the level-button handler `ButtonLevel` takes its argument under the vague name `obj`, which hides that it is a one-based level number given as text. Please give the parameter a descriptive name so readers know what to pass, without changing behaviour.

Right now `ButtonLevel` takes a string called `obj`, returns early while `bool_buttonClicked` or `bool_isEnteringMission` is set, and then converts the string with `System.Convert.ToInt32` into `level`. It then loops over `xbutton_buttons` and resets each background to `t2d_normalImage[i]`. The comment above the conversion has to explain what `obj` means, which is a sign the name does not carry its own meaning. I'll rename it to `levelNumber`, use the new name in the conversion, and shorten the comment to match while keeping its note that "0" or a value above the button count indexes out of range. The method body stays the same otherwise.

A rename is better than adding a second wrapper or a typed overload, because the method signature, its type and its behaviour all stay as they are. Callers that pass the argument by position are unaffected. I still need to search the project for any caller that uses C# named arguments with `obj:`, since that would stop compiling. Because no logic changes, a test only needs to confirm that a valid one-based level string still selects the same level as before.